Several async methods await a call, store the result in a temporary variable, and then immediately return or reassign it. This adds noise without adding meaning. The code should read directly, with behaviour unchanged, so that these modal and request flows are easier to follow.

In the contest-finished handling, the win popup result is awaited into modalResult and then copied into result, which the code uses from then on. Inside the SafeCall lambda, GetUserInfoAsync is awaited into userInfoResponse, and that value is returned on the next line. Neither temporary is read anywhere else, so each one only sits between the await and its single use. The same pattern shows up around ShowModal and CallAndRepeatWhileFails in the slot, DOS and plugin stages, and I am cleaning those up together.

I am keeping the await rather than returning the task directly. Several of these calls sit inside try/catch or try/finally blocks, and only an await keeps exceptions such as OperationCanceledException and ApiRequestException, and the finally cleanup, tied to those blocks. The lambda's inferred return type stays the same. The result variable keeps its explicit ContestFinishedWinPopupResult type. No tests should need changing, because behaviour and ordering are identical. Existing flows for a contest win and for a failed user-info refresh should still pass.